The recent-files store and the lane record cache do not work right now. The helpers behind their main operations have no behaviour. These operations are adding a file to the recent list, pinning and unpinning, removing a path, clearing the list, listing entries with their last-opened time, and re-checking in the background whether a file still exists. The lane cache also cannot build the key it uses for its rows. As a result the recent-files list and the lane sample table cannot be used. Each of these needs to do what its surrounding code already expects.

Several nested context classes in RecentFilesStore carry fields but no behaviour. PathRemovalContext has Path, MatchPredicate and SecondaryMatch. PathAddContext has Path and Filter, NotifyContext has Path, Flag and Matcher, and PathCheckContext has Path and Entry. The entry-building context holds UsageCounts and RecentPaths. ActionCache and ValueMatchContext are in the same state. In LaneRecordCache, KeySelectorCache has a keySelector field and an Instance but nothing that produces a key. The store's public operations probably call methods on these objects. Until those methods exist, the operations cannot run. I will confirm the call sites when I wire them up.

I'm putting the behaviour on these context classes because the fields are already laid out for it. Each predicate field becomes a lambda over PathEquals and the stored path. That keeps path comparison in one place, rather than mixing direct string compares with PathEquals. The lists are read and written through ReadList and WriteList with the existing RuntimeGuard.Lookup keys. From how they are used, one key is the pinned list and the other is the recent list. I'm not adding any new storage.

Here are the rules each operation needs. Removing a path takes it out of both lists. Its usage count is not touched here, because the pruning step that follows probably handles it. I still need to check that pruning really runs after removal. Adding a path removes every match first and then inserts it at index 0. This moves it to the front without duplicates. It also writes DateTime.Now.Ticks as a QWord under the path name in the usage key. Pinning removes all matches, and when Flag is true it appends the path once at the end. Unpinning is the same removal without the append. Clearing writes an empty recent list and leaves the pinned list alone.

Listing is the part where mistakes are easy to make. UsageCounts is a Dictionary of long, but it holds local ticks, not counts. A small static GetLastOpened turns ticks into a DateTime and returns null when the path has no value. Pinned entries are built with true and recent entries with false. IsNotRecent uses ContainsPath over RecentPaths. The listing can then show a pinned path that is also recent once, not twice. I need to check the caller to see whether it filters the recent list or the pinned one.

The availability refresh runs in the background. File.Exists returns false rather than throwing for odd paths, and any exception still counts as not existing. The update of Exists, CheckedAt (UTC) and CheckQueued = false happens under the availability lock. Clearing CheckQueued lets the same path be queued again later. Changed is raised only when the answer differs, and only after the lock is released. A listener that reads availability back would otherwise run while the lock is still held. ValueMatchContext.Matches is just PathEquals against Value.

For the lane cache, the key is LinkID formatted with the invariant culture, then "-", then BuildKey over StartTime, LaneID and SegStartDistance. With the invariant culture the key does not change with the user's locale.

Tests should check these points. Adding a path twice leaves one copy at the front with a last-opened time. Pinning twice leaves one copy at the end, and unpinning removes it. Removal clears both lists. Clearing keeps pinned paths. A path with no stored ticks lists with a null time. The availability refresh raises Changed only when the existence result flips. The lane key should be the same across cultures.